The Lua bridge code that turns the bookmark list into nested Lua tables uses a single-letter loop variable, x. That makes the field-by-field writes harder to read and review. Because this is where the bookmark item layout gets written out, it should read clearly for whoever next changes that layout. Behavior must not change.

The loop walks bookmarkList. For each entry it creates a fresh table with lua_newtable. It then pushes EpisodeName, EpisodeIndex, ImageIndex, Date and Time, and stores them at slots 1 through 5 with lua_rawseti(L, -2, n). After that it places the entry in the outer table at bookmarkCount. The Chinese comment notes that the write-out lives here so it can follow the bookmark item structure if that changes. With x as the loop variable, each line reads as "push x.Something", and the reader has to keep tracking what x is. I'm renaming it to bookmark so that each push names what it serializes.

This is a pure rename. The push order, the slot indices, the stack offsets and the bookmarkCount handling all stay exactly as they are. I need to replace every use of x inside the loop body and make sure no other variable named bookmark is in scope there. A nearby handler gets a similar small cleanup, where a temporary Action is inlined into the OnLoadError call. No new test is needed beyond confirming that the Lua side still receives the same five-element arrays.